The sales document base class's copy alias is tied to whatever identifier named StkDocHeader resolves to, so renaming or removing that member breaks compilation or quietly changes the alias. Copying between sales and stock documents must keep using the alias "StkDocHeader".

Today the class declares its copy alias as nameof(StkDocHeader). The stock-in class does the same through nameof(TableType.StkDocHeader), so both aliases depend on a symbol's name rather than on a fixed value. Enum members are being renamed alongside this work, for example DRCR.Debit becoming DRCR.DR in the posting code. Probably the StkDocHeader symbol is affected too, which would stop the nameof from compiling or make it yield a different string. The alias is a stored matching key that pairs this class with stock document headers during copy. It should not follow symbol renames, so I am writing it as the literal "StkDocHeader" here and in StockIns.

The CopyMemberAlias attributes use nameof on this class's own properties, such as Address1, and I am leaving them as they are. The whole project still needs a search for other CopyAlias or nameof uses of the renamed members. A test should copy a sales document into a stock document and confirm that the header matches and that the S_Address fields are filled.